The port control that shows antenna and output buttons misbehaves when it is unloaded and loaded again, for example when it is moved between containers or tabs. After unloading it no longer reacts to device and port changes, its keyboard hotkeys stay unhooked, and its saved output state can be stale. Meanwhile the save timer keeps firing against an unloaded control, and it touches output windows from a background thread. The control should come back fully working and up to date on reload, and should save window positions safely.

The constructor subscribes to the device's AntennaListUpdated and OutputReload events and to the port's PropertyChanged. It also starts a local System.Timers.Timer whose Elapsed handler calls SaveOutputs directly, on a pool thread. UserControl_Unloaded removes OutputReload and PropertyChanged, disposes _view and unhooks the keyboard. It leaves AntennaListUpdated attached and cannot stop the timer, because nothing holds a reference to it. Nothing restores state when the control loads again, so a reloaded control stays deaf to events. SaveOutputs also reads the output windows and the _outputs dictionary off the thread that owns them.

I'll keep the timer in a _timer field. The Elapsed handler will marshal SaveOutputs through Dispatcher.Invoke rather than locking the dictionary, because the windows themselves need the UI thread anyway. The existing catch still swallows failures, including ones from Invoke. Unloaded will also unsubscribe AntennaListUpdated and stop the timer. A new Loaded handler will redo everything Unloaded undid: it resubscribes the events, builds a fresh PortViewModel as DataContext (the old one was disposed), hooks the keyboard, restarts the timer and then runs RefreshAntennas and RefreshOutputs to catch up on anything missed.

Loaded also fires on the first load, after the constructor has already wired everything. I'll use _timer.Enabled as the marker: it is true until Unloaded stops it, so the first Loaded returns early and nothing is subscribed twice. The Loaded event still has to be wired in XAML, which needs a look. The sibling two-port control already has the same treatment. A test should cover unload followed by reload, checking that each handler fires exactly once, that hotkeys work, that the timer runs, and that SaveOutputs executes on the dispatcher thread.